The robotic total-station screen no longer builds against the updated core library. The EDM mode and lock status enums now use new member names, such as Standard instead of STANDARD, and the MIRITIA.Xamarin.Core namespace this screen imports is no longer the place these types come from. The screen needs to compile again and keep its current behaviour. The EDM cycle button, the play/pause EDM icon and the lock/GPS button should all react to the same instrument states as before.

This screen reads TPSSettings.EDMMode in two places. In the EDM toggle handler, the current mode picks the next one: standard goes to FAR, and FAR goes to REFLECT_TARGET_ROUND when continuous measuring is on. Any other mode falls back to standard. SetupPlayPauseButton compares against standard to choose the infrared icon and the EDM label. The lock handler checks TPSLockStatus for the unlocked case and then offers LOCK with the unlocked image. The core enums have been renamed: other screens are moving to Standard, Fast and Continuous, and the Surveying tables are moving to ConstantTable and StringLookup. So the old STANDARD and LTS_Unlocked references here no longer resolve.

I will only rename at the use sites and add no aliases or shims. That keeps this screen in line with the other callers being migrated. The standard checks become TPSEDMMode.Standard. FAR, REFLECT_TARGET and REFLECT_TARGET_ROUND keep their spelling here, so those parts of the cycle stay as they are. The lock check moves to TPSLockStatus.LockedOut. Before I rely on that, I still need to confirm that LockedOut really is the renamed unlocked state and not a different one. The comment on that branch says the first button offers LOCK when the instrument is unlocked. If the names don't map one to one, this branch would quietly show the wrong button.

I am also dropping the MIRITIA.Xamarin.Core import, because the types here probably resolve through MIRITIA.Core. Another file needs a Utils alias to MIRITIA.Core.Utils, which hints at name clashes, so I will check this file for similar ambiguity. A test should check three things. A Standard instrument cycles to FAR and shows the infrared icon. FAR cycles to REFLECT_TARGET_ROUND only with continuous measuring. The unlocked lock status still shows the LOCK text and the unlocked image.